Several names in the render job queue and its related classes are misleading. The constructor takes its JobManager as `dad`. The sort comparer calls the date-added, date-started and date-finished values `totalTime`/`elapsedTime`, which suggests durations rather than timestamps. Anyone reading or extending the sort has to decode these names. They should describe what they hold, and behaviour must not change.

`RenderJobQueue`'s constructor stores a `JobManager` parameter named `dad` into `this.manager`. In the sort comparer, cases 3, 4 and 5 fetch `getTimeAdded`, `getTimeStarted` and `getTimeFinished` for the two jobs. They store the results in `totalTime`/`elapsedTime` (then `totalTime2`, `elapsedTime3` and so on) before `CompareTo`. Those names look copied from a duration column. They invite someone to think the sort is by elapsed time, when it is by a point in time. I'll rename the parameter to `manager`. Since `this.manager` is already qualified, the assignment still targets the field. I'll name the locals after what they hold: `added1`/`added2`, `started1`/`started2`, `finished1`/`finished2`.

I'm not pulling the three cases into a shared helper. The getters might not share a return type, and I want a pure rename with identical comparison direction and tie behaviour. The same cleanup applies in `JobFileCleaner`: constructor parameter `boss` becomes `manager`. `tempm` becomes `names`, and `logFile` becomes `jobFile`, since it wraps the `.jboss` job path, not a log. I'll also drop an unused `itemName` local and an unused `System.Net.Sockets` import. Nothing functional should change. Existing sorting and cleanup behaviour is what a test should confirm. Column 3–5 ordering stays the same for equal and differing timestamps, and cleanup still picks up the same sibling files.